The banner rotator script uses names that don't say what they do. Its coroutine is called display_strings, but it cycles through banner GameObjects and shows no text. The cached ads object field is also named inconsistently with the "ads_obj" tag it is looked up by. Rename both so a reader can see at once what the script does, without changing its behaviour.

The script tags itself "custom_banner_timer" at Start and looks up the GameObject tagged "ads_obj", storing it in ads_Object. If that object exists and its Fb_custom_banner component hasn't set is_loaded_fb_custom_banner, it starts a coroutine. The coroutine waits 3 seconds, hides every banner with disable_all, then rechecks the same condition. If the condition still holds, it activates banners[counter], increments counter and restarts itself. The coroutine is named display_strings, which misleads: it rotates banners. The field name ads_Object uses a different spelling from the tag it is found by.

I'll rename the coroutine to rotate_banners and the field to ads_obj to match the tag. The same kind of naming cleanup is happening across other scripts. Both names are private to this class. The coroutine is started by calling the method, not by a string name, so the field declaration, its assignment, the coroutine declaration, the two StartCoroutine calls and the two null/loaded checks need updating. A tidier restructure of the self-rescheduling into a loop is tempting, but this is a pure rename, so I'll leave the control flow, the 3-second delay and counter handling exactly as they are. The check should be that the project compiles and that banners still cycle every 3 seconds and stop once the Facebook banner reports loaded.